The consent members of the GDPR business class are cluttered with explicit casts that add nothing. The save-state check casts a value that is already an EnumSaveState. The ConsentLanguageDependant getter and setter cast the helper results to LanguageDependant. The consent language attributes accessor casts to LanguageAttrsCollection. This noise makes the property code harder to read and to keep in step with the base LanguageDependant pattern. I want these members to read cleanly, with the types inferred, and with no change in behaviour, null handling or save-state results.

Today GetPropertiesState takes the base state and then compares the result of WriteSinglePropertyToSaveInfos for _ConsentLanguageDependant against EnumSaveState.UNCHANGED. It keeps eState or switches to EnumSaveState.PROPERTIES. Both branches of that conditional already have type EnumSaveState, so the outer cast does nothing. The ConsentLanguageDependant property routes through GetPropertyValue and SetProperty. The setter stores the linked IDLanguageDependant, or System.Int32.MinValue when null is assigned. Each helper result is cast to LanguageDependant, and the attributes accessor casts LanguageAttrs to LanguageAttrsCollection.

I plan to drop the casts and leave everything else as it is. That only compiles if the helpers return the field's type. Probably GetPropertyValue and SetProperty are generic over the value type and infer LanguageDependant from _ConsentLanguageDependant, but I need to check their signatures. If either returns object or a base type, the cast has to stay, or the helper has to change. The same goes for LanguageAttrs: it must already be typed as LanguageAttrsCollection. If it is a base type, removing the cast would break the build or change the member's type. I would rather confirm those types than add new overloads.

Behaviour should stay identical. The null checks on ConsentLanguageDependant still return null when no consent record is linked. The MinValue fallback in the setter is unchanged. A test should show that GetPropertiesState returns the base state when the consent value is unchanged and PROPERTIES when it changes. It should also show that assigning null sets IDConsentLanguageDependant to MinValue, and that the attributes accessor returns null with no consent record.